Saving a node version deletes fields that are still in use. The cleanup step that removes a version's stale fields compares each incoming field's FieldId with the stored row Id, which almost never match. It should keep every field whose row is still listed and delete only the rows that are missing, so saved content survives.

In NodeVersionFieldRepository, DeleteUnusedFields loads the version's stored fields through GetByVersionId. It keeps only rows for which no incoming model satisfies f.FieldId == sF.Id. FieldId identifies the field definition, while sF.Id is the row key. Since those two are unrelated, nearly every stored row counts as unused and gets deleted, even when the caller passes the same rows back. The fix is to compare f.Id with sF.Id and to update the doc comment to match. Matching on FieldId against the stored FieldId would be wrong, because one version could hold more than one row for the same definition. An empty list still has to delete every field of the version, and the existing comment about that still holds.

In the tests I want to pin two cases. Passing the stored publishedLink for its version must leave exactly that row. Passing an empty list afterwards must clear the version. I also want to check that a new version created with Fields through CreateOrUpdate stores them, so GetByVersionId returns "Third". That probably depends on the save path calling this cleanup, and I should still confirm it does.